The inventory window has no grid showing the selected party member's own items. Only the stash grid is there. Players need to see the member's items, dimmed by the active category filter, and drag them to and from the stash. The grid has to follow the member selection.

Today the inventory manager has a paperdoll region and equipment handling, and a stash grid lives in the window. Nothing shows the selected member's carried items, though. When the selected object changes, the code resets the paperdoll angle to face forward and fires OnSelectedObjectChanged, but it never loads that member's Inventory anywhere. I'll add a serialized UIInventoryItemGrid field to the manager so the scene can wire it. On selection change I'll call LoadInventory with the selected object's Inventory component, before triggering the event, so listeners see a filled grid. I'm loading it from the manager directly, not from a separate grid subscribing to the event, because the manager already owns the selection.

The scene setup has to build the party grid inside the window, plus a free-slots label. An older test built a "PartyGrid" by hand, so it should go. The replacement test should check these things:
- the grid's Inventory is the player character's inventory;
- a sword's icon is at full alpha, then dimmed to FilteredIconAlpha under an Armor filter;
- dragging the sword to the stash moves it out of the party grid;
- the free-space label keeps matching GetFreeSpace after the drag.

The selected object could probably lack an Inventory component. If so, LoadInventory would get null, and I still need to check how it handles that.